Resuming from a later checkpoint puts the level in the wrong state. After loading at the hidden room or the rooftop, encounters and checkpoint triggers the player already passed are live again: enemy waves respawn, the garage doors and garage trigger come back, the early checkpoints can save again, and on the rooftop the mech door area is not opened. Starting a new game after any checkpoint was saved also keeps the old progress. Every checkpoint should restore the world as the player left it, and a new game should start clean.

DisableEnemyTriggers and DisableCheckpointTriggers both compare _currentCheckpoint for exact equality with particular values. Enemy cleanup only fires for _03_InsideGarage and _05_InsideMarket, so _04_InsideHiddenRoom gets only what the earlier branches give it, and anything after the market, such as _06_RoofTop, does not get the market's cleanup or its mech door trigger. The checkpoint-trigger cleanup handles _03_InsideGarage the same way, so later checkpoints may leave Checkpoint_01_Door and friends active. SetDefault clears the checkpoint but, as its own comment says, InitValues returns early once a checkpoint has been saved, probably because _checkpointEnabled is still set, so a new game inherits old progress.

Rather than adding a branch for each missing checkpoint, I switch to ordered comparisons: checkpoint triggers are hidden for anything at or after _03_InsideGarage, and the market block applies to anything at or after _05_InsideMarket. The hidden room sits between those two and needs the garage set but not the mech door, so I add it next to the garage check. This relies on the Checkpoints enum values being declared in level order, which I should confirm. In SetDefault I clear _checkpointEnabled before calling InitValues so the reset actually happens, and I update the doc comments to match.

A test should save _06_RoofTop, reload the demo scene, and check that Checkpoint_01_Door, Checkpoint_02_Street, EnemyTrigger_1, GarageTrigger and Garage_Doors are all inactive and that no Trigger_Mech_Door remains, which shows the market cleanup now reaches later checkpoints. The hidden-room path and the SetDefault reset also need a look, and probably tests of their own.